When a rectangle (DbRec) is built from its upper-left and lower-right corners plus a pen index, its four edge lines are never filled in. Any code that relies on those edges, such as drawing, hit-testing or snapping, sees nothing. A rectangle built this way should come with its four sides ready to use.

The constructor that takes luPt, rdPt and pIndex only stores LUPt, RDPt and penIndex. Line_U, Line_D, Line_L and Line_R are left unset, probably null. Anything that walks the edges of a rectangle made through this path will fail or skip it. The fix is to derive the two missing corners from the given ones: upper-right is (rdPt.X, luPt.Y) and lower-left is (luPt.X, rdPt.Y). Then I build the four DbLine edges from those corners.

I pass EleCopy() of each point into each line. That way the lines do not share point objects with each other or with LUPt and RDPt. Moving one edge's endpoint will not quietly change another edge or the stored corners. The stream-reading constructor probably sets up its lines elsewhere; I still need to check that. A test should build a rectangle, check each edge's endpoints, and confirm the edge points are separate objects.